When the current document is a sales contract, the document link built for the notification points to the procedure reply view instead of the sales contract view. Recipients who follow the link land on the wrong page. The link should open the sales contract itself.

In the branch that handles the contract case, the code sets the procedure identifier, name and reference code from the contract. It also takes the general message box address from the opportunity dossier's Negotiation message box. The docLink, though, is formatted as "../ProcedureReplyEdit/View?docUniqueIdentifier={0}". That looks like a copy of the reply branch. The contract's UniqueIdentifier then gets passed to a view that expects a reply, so the link is broken or misleading.

The fix is to point the format string at "../SalesContractEdit/View" and keep the same docUniqueIdentifier query parameter and the same UniqueIdentifier argument. I should confirm that a SalesContractEdit controller with a View action taking docUniqueIdentifier actually exists. I should also check the other branches, such as ProcurementContractModification, for the same copy slip. A test could build this entity for a contract and assert that the resulting docLink starts with the SalesContractEdit path and contains the contract's UniqueIdentifier.